When a contact's private keys are moved from a key-file medium into a new Void medium, several failure paths leave security media unreleased. This happens if the medium does not expose private keys, if the password dialog throws, or if creating the new medium or copying keys into it fails. Each of these exits should release every medium it opened, just as the normal path and the cancelled-dialog path already do, so no medium handle stays held after an error.

Right now the method only releases aSecMedium in some places: on the cancelled-password early return, and probably in the finally of the later try block. The "Failed to obtain private keys." throw leaves the medium open. So does any exception from EbicsPasswordForm.Authenticate. Inside the try block, aSecMediumX.Release() runs only on success. If Create or EbicsPrivKey.CopyPrivKeys throws, the new Void medium stays held.

The path that is already guarded, the cancelled dialog with its own release, suggests the simplest fix is to match it with an explicit release at each exit. So I release aSecMedium before the private-key throw. I wrap Authenticate in a catch that releases and rethrows, so the caller still sees the original exception. I don't widen the outer try to cover these steps, because the null-password return and the existing comments rely on the current structure.

For the new medium, I put Create and CopyPrivKeys inside an inner try with Release in its finally. The existing comment still holds: the medium is released before SecurityMedium is read, so that value must stay readable afterwards. I also need to check that Release on a medium whose Create failed does not throw and hide the original exception.

Tests should use a failing medium or copy step and assert that Release is called exactly once on each medium, including when the medium lacks IEbicsSecurityMediumPrivKeys.